Several identifiers across the codebase carry typos that make the code harder to read and search. In the retouren report class, two private methods spell "Report" as "Reort", so searching for "Report" misses them and the names read oddly next to correctly spelled neighbours. Elsewhere, a CSV file path parameter is spelled "scv" instead of "csv". I want these misspellings corrected so that names say what they mean. Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

In this class, when a return has rvwp_retourenart equal to 0, the code calls a private method that checks the supplier status. If rvwp_status_lieferant is below 3 it returns early with a FehlerObjekt. Otherwise it can refuse with the "DerBelegKannNichtVersendetWerdenErledigt" message. If neither applies, it delegates to a second private method that builds the customer letter PDF through _PdfRetourenKundenanschreibenReportPresenter and sends the email. Both private methods contain "Reort" where "Report" is meant. That is plain misspelling, and it makes the names inconsistent with the presenter and method names around them.

The fix is to rename _PruefeStatusLieferantErzeugeRetourenReortKundenanschreibenUndVersendeEmail and _ErzeugeRetourenReortKundenanschreibenUndVersendeEmail so they use "Report", and to update their call sites. There is one call in the retourenart branch and one from the status-checking method into the generating method. Both methods are private, so no outside caller can depend on the old names. Reflection or string-based lookup is unlikely, but a quick search for "Reort" across the solution is worth doing to catch any other occurrence, such as a copy-pasted method in a sibling report class. The signatures, parameters and bodies stay as they are.

The same cleanup covers the CSV export mapper. The parameter scvDateinameMitPfad becomes csvDateinameMitPfad in IBrieCsvExportMapper and in its implementation, including the pass-through to _ErmittelUndSchreibeDaten. Renaming a parameter on an interface can break callers that use named arguments, so I'll search for "scvDateinameMitPfad:" before finishing. No new test is needed for pure renames. The existing tests covering return report sending and the CSV error export should compile and pass unchanged, and that confirms behaviour is preserved.